The state dump's "slots:" line uses a one-letter lambda name, `i`, for each item slot. The same file uses `i` elsewhere for other things, so the code is harder to read. The lambda should get a descriptive name, and the printed output should not change.

The "slots:" line in the dump takes every engine object, gets its UIItemSlot component, drops the nulls, and prints each slot's name. After the name it prints either "empty" or the label text in quotes followed by the icon's sprite name. The lambda variable is `i`, which reads as an index or an item. The code just above formats equipped items, and other dump code probably uses `i` for field items. Renaming it to `slot` makes each expression say what it holds. The `slot` parameter in the earlier Select lambda is a string, but that lambda's scope has ended, so reusing the name here does not clash.

This is a pure rename. The filter, the empty-label check, and the string pieces all stay the same, so the dump text is identical. The same cleanup is happening in nearby code: the creature variable `a` becomes `animal` and the `away` argument `number` becomes `minutes`. No new test is needed. The `show` output should still match its earlier text exactly, and that is what pins down the change.